The check that unlocking the full version stops the banner ad retry and the interstitials lives as its own test in the rule tests. It belongs in the job test that walks through the purchase flow, so one scenario covers the whole unlock outcome. It should also confirm that "[Banner ad removed]" is the last thing logged.

The job test in JobTests already drives a failed purchase and then a successful full-version purchase. It checks the success dialog, that "[Banner ad removed]" appears somewhere in the output, that the dialog closes on "OK", and that the BannerAd height drops to zero. A separate RuleTests test, UnlockingStopsTheBannerRetryAndTheInterstitials, fires onBannerRequestFailedEvent with NO_FILL, grants the lifetime good, clears the output, runs 310 seconds in one-second steps, and expects no output. That is the same purchase path in two places, so I'm folding it into the job test and deleting the rule test.

The banner failure has to be raised before the purchase, or no retry would be pending to cancel. I tighten the removal check to EndsWith on the trimmed output, so nothing gets logged after the banner comes off. After tapping "OK", I clear the StringBuilder and run the long stretch expecting empty output. That pins down that neither a banner retry nor an interstitial comes back later.